When an LC2 logger resets its TCP connection, the agent crashes. The reset surfaces on a thread-pool thread while a network receive is pending, and nothing catches it, so the whole process goes down. A peer dropping the link should be logged as an error and survived.

The receive handler in NetworkTransport, NetReadHandler, already catches the exception that is expected when we close the socket ourselves at the end of a run. It does not catch a SocketException. When the logger aborts the connection with an RST, the pending asynchronous receive completes on a pool thread and throws there. An unhandled exception on a pool thread terminates the process, so one bad peer takes down the agent. The fix is to catch SocketException in that same handler and report it through ApplicationLog.UseGlobalLogger at Error level with the message. I will not add an AppDomain-wide handler, because the failure belongs to this one callback and should be handled there. Close still has to work afterwards.

The test should reproduce a real reset rather than mock it. It starts a loopback listener and opens the transport against it. It then accepts the socket and disposes it with a zero-timeout linger, which forces an RST instead of a FIN. It waits briefly so the receive can fail on the pool thread, then calls transport.Close and stops the listener. The test passes if the test host survives. There is nothing to assert beyond that.